Model objects with the same unknown JSON fields never compare equal, because their extra properties are compared by reference. Two copies deserialized from identical JSON come out unequal and hash differently. Equality and hashing should reflect the content of the extra properties, consistently across all policy models.

Today, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference semantics. One sibling model even says outright that the extras go through ExpandoObject.Equals, which is reference equality. So the known fields can all match and the objects still differ whenever any extra data exists. That breaks dictionary and set use and any "did it change" check. Writing a custom dictionary walk in every model would be error-prone. The raw `_jsonExtensionData` already holds the JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equal content then gives equal hashes.

The hash is still guarded by `AdditionalProperties != null`, so I should check how that property relates to `_jsonExtensionData`. If they can disagree on null, equal objects might hash differently. The Scope comment here claims null-versus-empty behaviour I am not confirming, so I trim it. The same edit goes into every model in the namespace. Tests should pin down three things. Two objects deserialized from identical JSON with extra fields are equal and share a hash. Different extra values make them unequal. Objects with no extras still compare equal.